When a printed document's table runs over several pages and the very last row does not fit on the current page, that row disappears from the PDF. A new page is started, but nothing is written on it, so the document ends one row short. This happens in both places where the table body is paginated. The last row should appear on the new page, under the usual page header and header body, just like any other row that overflows.

In the pagination loop, when the rows from PartoDaQui up to ArrivaAQui are written, the code sets PartoDaQui to ArrivaAQui and calls NewPage so the remaining rows go on the next page. The next page is probably written on a later pass of the loop. If ArrivaAQui equals Table.Rows.Count-1, only the final row is left, and that pass probably never runs because of how the loop bound is set, though I still need to check the exact condition. The result is a new, empty page and a lost last row. The same branch appears twice in the file, so both need the fix.

The smallest change that leaves the existing loop alone is to handle this case right after NewPage. When ArrivaAQui == Table.Rows.Count-1, I bump nPageNumber, write oHeader at DocumentHeight, write oHeaderBody below it with the 5f safety margin, and write row ArrivaAQui..ArrivaAQui+1 of oTabBody at DocumentHeight - HeaderHeight - 5f. This matches how the other pages are laid out. Changing the loop bound instead could also make regular pages write one row twice. A test should cover a table whose last row just overflows, checking that the row appears once on its own page with headers, that the page number goes up, and that a table whose rows all fit gets no extra page.